In FbHelper, the private field behind the logInOnSceneLoad property carries a misspelled, hard-to-read name (isLoginOnscveneLode). Give it a clear, correctly spelled name so the class is easier to read and search. Nothing should change in behaviour or in the public surface callers use.

FbHelper keeps a private bool, isLoginOnscveneLode, that holds whether login should happen when a scene loads. The public property logInOnSceneLoad reads and writes it, and the reset code sets it to false next to isLogInRequested, isReadyToLogIn and loggedIn. The name is simply a typo-laden version of "login on scene load". That makes it awkward to grep for and easy to confuse with the property. I'll rename it to loginOnSceneLoad, which matches the property's wording but differs in the casing of "In". I'll keep the property name logInOnSceneLoad as it is, because other code probably depends on it.

Since the field is private, the only references should be inside this class: the property getter and setter, plus the reset assignment. I still need to search the rest of the class for any other use. Other scripts should only go through the property, but that is worth a quick search. The field isn't serialized, so Unity scene or prefab data shouldn't break. No test is needed beyond a compile and a check that the property still round-trips its value.